In the PIT-37 wizard, ticking PIT-2K stops the user on the PIT-D pages. PIT-2K reports errors for its empty year fields, and those fields are only asked for on a later page. PIT-D pages should stop blocking on PIT-2K's errors, so the user can reach that page.

The PIT-D page validation handlers call CommitZestawDaneLiczbowe and then set e.Valid from Kreator.IsErrors(). That check covers every document's errors, so PIT-2K's missing years block the PIT-D pages. Reordering the pages would be a larger change, so I'll relax the check on these two handlers instead. A page also passes when every entry in DocsViewer.ListaBledow belongs to a PIT_2K_Document. An error with a null Document, or any error from another document, still blocks. When it blocks, the message still comes from GetErrorsMsg, so it probably still lists the PIT-2K errors alongside the real ones. The same expression is needed in both PIT-D handlers, and I'll update the comment to match.

The wizard test should tick pit2kCheck before opening the wizard. It should get through the PIT-D pages to pit2kPage, fill pit2Kpoz12Edit, pit2Kpoz13Edit and pit2Kpoz14Edit with "2004", and then reach oppPage.